The luxury shop's "colour" mode always paints sphere slot 0, not the toy the player picked. It also does not reliably show the painting controls, so the player may have no way to finish. The toy prefab built for the scene has no sensible placement, so it can appear in the wrong spot or at the wrong size. Buying from the demonstration menu can also act on whatever toy the shop last had selected rather than the toy being demonstrated. Painting and buying should both act on the toy actually chosen, placed like the sphere.

In the scene setup, the colour button in the luxury menu switches to menuGame and calls gc.ActivatePainterForShop. Today that method instantiates sphere 0 regardless of selection. phase2, which holds BtnShopColorDone, is never activated along this path, so it is probably left hidden. BtnDemoBuy calls shop.TryToBuyToy directly. That method probably reads uim.shopToyIndex, so it buys the shop's current toy rather than uim.demoToyIndex.

On the GameController side, ActivatePainterForShop is switching to InstantiateToy(UIManager.Instance.shopToyIndex). The scene side has to keep up with that. First, the toy prefab this builder creates gets a local position and scale that match where the solver places the sphere: on the table in front of the camera, at 2.52 height and 0.25 scale. Otherwise the painted toy spawns at the origin at full size. Second, the colour switch is wrapped in a lambda that activates phase2 before starting the painter, so the Done button is there. Third, the demo buy copies demoToyIndex into shopToyIndex and then calls TryToBuyToy. I could give TryToBuyToy an index parameter, but copying into the existing field reuses the shop's current logic as it is. The downside is a side effect: shopToyIndex stays changed afterward.

A test should check that pressing colour shows phase2 and spawns the selected toy at the table position and scale. It should also check that buying from the demo charges and unlocks the demonstrated toy, even when a different toy was selected in the shop before. DisablePaintForShop should still probably be checked for hiding phase2 again.